The data context has several gaps. Citizen emails cannot be queried. Folders cannot be created through the context. Pass stop list records are not registered as a model type. Cabinets and folders are not linked, so a cabinet's name and folders cannot be reached. Code working through the interface needs all of these.

Today DataContext offers queryable sets such as CalendarCls and Contacts, and factories such as CreateExtProt and CreatePrjFolderItem. It also keeps a list of entity types that includes PackItems and PrjDefaultValue. It has no CitizenEmails set and no CreateFolder factory, and PassStopList is missing from that type list. Meanwhile IDataContext is gaining CitizenEmails and CreateFolder. Because DataContext implements the interface explicitly, it will not compile until it supplies both.

I follow the existing pattern. CitizenEmails maps to Set<CitizenEmail>(), CreateFolder returns new Folder(), and typeof(PassStopList) goes into the list in alphabetical order next to PackItems. Folder now gains a Cabinet navigation keyed on IsnCabinet, and Cabinet gains CabinetName and a Folders inverse collection. The model configuration that consumes the type list probably picks up that relationship. I still need to check the CitizenEmail entity class and the column mappings for the new properties. Tests should confirm that CreateFolder returns a Folder, that CitizenEmails is queryable, and that a folder's Cabinet resolves through IsnCabinet.